Comparing two sequences by equivalence always uses the default tolerance today. A caller with a looser or tighter tolerance, such as one comparing float-heavy items, cannot pass it in. Sequence equivalence should accept an optional tolerance and keep the current behaviour when none is given. Checking a single value's equivalence should also be possible without spelling out a tolerance when the default one is wanted.

Right now IsSequenceEquivalent treats the same reference as equal and returns false in the null or mismatched branch. Otherwise it calls SequenceEqual with EquivalenceComparer<T>.Default, so the tolerance is fixed. TryCheckEquivalence has only one overload, and it requires a Tolerance. So every caller that wants the usual behaviour has to pass Tolerance.DefaultOffset explicitly, while sequence callers cannot pass a tolerance at all. I am adding an optional nullable Tolerance parameter instead of a second overload. Existing call sites keep compiling and keep using the cached Default comparer when the argument is null. Only when a tolerance is supplied do I construct a new EquivalenceComparer<T>(t), which probably exists already since Default must come from somewhere, but I should confirm that constructor. For TryCheckEquivalence I am adding a shorter overload that forwards to the existing one with Tolerance.DefaultOffset.

I need to check that the new overload does not create ambiguity with any existing call that passes a positional Tolerance. Tests should cover three things. First, two sequences whose float items differ by more than the default offset but less than a supplied tolerance compare equal only when that tolerance is passed. Second, the same-reference and null-handling paths are unchanged. Third, the short TryCheckEquivalence gives the same result as an explicit DefaultOffset.